Timed operation events do not start when they should. The wait-for-start countdown in OperationModel and in the countdown view disagrees with the end countdown about how remaining time is measured. The start callback should fire when startTime is reached, so that event state and UI flip on time.

When the event has not begun, OperationModel removes any old CountDownEvt timer and starts a new one using GetRemaintimeByValidtimeMs(startTime). During the event, the timer to endTime uses GetRemaintimeByValidtime, and an existing comment already flags that mismatch. Both results go straight into InvokeCountDownEvt after an int cast. The end timer appears to work, so the plain call probably gives the unit InvokeCountDownEvt expects. The Ms variant probably returns milliseconds, which would make the start wait far too long. OperationCountDownView has the same split for WaitCompletedEvt.

I'll switch both start timers to GetRemaintimeByValidtime rather than converting the Ms result. That keeps the start and end paths on one call. The calls to RemoveRealtimer come before each new timer and stay as they are, so repeated SetByNet calls and view refreshes still don't stack callbacks. I'll drop the stale mismatch comment in the model and reword the one in the view. A test should check that the start callback fires at startTime, in the same units as the end countdown.